Eye Door effects currently treat vertical extension blocks as open space and fly through them. Only the air group and grapple blocks should let an effect pass, as the class summary intends. The summary should also say that grapple blocks pass.

The switch on `resolved.CollisionType` in `EyeDoorEffectCollision` sends a list of types to `EnemyProjectileBlockReaction.Passes`. That list holds the air-group types, `GrappleBlock`, and also `VerticalExtension`. The summary says the effect stops at the face of any block outside the air group. The code lets `VerticalExtension` through anyway, so the effect slips across terrain it should halt at. `HorizontalExtension` stays in the passing group. I keep it, because nothing I am changing says it is wrong. The fix is to take `VerticalExtension` out of the pass list so it falls to the later arms, which probably stop the effect.

The grapple arm stays as it is. The summary and the inline comment gain a note that grapple blocks pass, as they do for every enemy projectile, so the docs match the code. I still need to check that the later arms really give a stop for `VerticalExtension`, and not some other reaction.

A test should place an Eye Door effect against a vertical extension tile and expect a stop at its face. It should also confirm that grapple and `HorizontalExtension` tiles still pass.